Two checks on a self-contained unit (EGB_LokalSamodzielny) are broken. The id-pattern check for error 51024 tests the electronic land-register numbers instead of the unit's own id, so a malformed unit id is never reported. The room-count check for error 51016, when validating data read from XML, compares against linked objects that may not be resolved, so mismatches slip through. Both errors should be reported correctly and pinned by a test.

Today checkIdLokaluPattern loops over numerElektronicznejKW and matches each KW number against the unit-id regex, reporting 51024 with the KW number as the bad value. That is plainly the wrong field: a valid KW such as AB1C/00012345/6 would trigger 51024 while a bad idLokalu passes. I'll match idLokalu instead, skipping when it is null, and report it as the erroneous value. The room check compares liczbaPomieszczenPrzynaleznych to pomieszczeniePrzynalezne2.Count, but when validating straight from XML the linked objects probably aren't populated yet, while pomieszczeniePrzynalezne2_relation holds what was read. Rather than always counting relations, I'll pass the existing xml flag that CheckConstraints already receives, counting relations in xml mode and objects otherwise, so the non-XML path keeps its behaviour. A null list still means nothing is compared, as before.

The test builds units from XML with an id, a KW number, a count and one room link. The good case uses id 20200101.1234.2.5 with count 1 and must produce neither 51024 nor 51016. The bad case uses X.5 with count 2 and must yield exactly one 51024 whose bad value is X.5, and exactly one 51016.